When the scanned-document viewer opens directly onto a PDF page, the empty picture area can still be turned on alongside the "PDF" note. The viewer should show exactly one of the two, note for PDFs and picture for images, from the first page onward.

The page display code sets mPdfNote.Visible from whether the page has no Image, then sets mPicture.Visible by reading mPdfNote.Visible back and negating it. In WinForms the Visible getter reports false while the control's parent is not yet shown. So when the first page is laid out before the viewer form appears, the read-back is false and mPicture is made visible even for a PDF page. Once the form is on screen the read-back works, which is why the problem only shows on the opening page.

I'll compute the condition once into a local bool (page not null and page.Image null) and assign both controls from it, instead of reading any control state back. I'm leaving a short comment so no one folds it back into the read-back form. A null page gives false, so the picture shows with a null image, same as before. The accompanying test opens the seeded referral through View Document and checks that mPicture has an image. A PDF case should check that mPicture.Visible is false once the form is shown.